Every class in the client declares its static tracing logger under the same generic name, ClassTracer. The DTC FCA details dialog does this too. With one name everywhere, a search for a given class's tracing finds hundreds of unrelated hits. In a derived form the private field can also end up with the same name as a logger on a base class, so it is unclear which one a call uses. Each class's tracer field should be named after its own class. Traced output, trace levels and dialog behaviour must stay exactly as they are.

Today the DTCFCADetails dialog holds a private static LoggerAdapter called ClassTracer, built with LogManagerAdapter.GetLogger(typeof(DTCFCADetails)). Every property getter and setter uses it: FCA, IS, equity, goodwill, VA and the has-VA flag. So do CheckMismatch, the Load and OK handlers, the ProcessValue and KeyDown handlers for each text box, Dispose and InitializeComponent. Each of these wraps its body in a using block around ClassTracer.TraceMethod, at trace level 3 for property accessors and level 2 for the others. The same field name appears in ToolStripExtensions, StandardToolbar and SummaryControl, each bound to its own type.

The problem is the name, not the behaviour. The logger is already keyed on typeof(DTCFCADetails), so the log category is correct. In source, though, ClassTracer means something different in every file, so searching for it tells me nothing about which class I am in. DTCFCADetails derives from AutoCloseBaseForm. If that base, or anything above it, declares an accessible member called ClassTracer, this private static field probably hides it, and a reader cannot tell at a glance which one is in use. I still need to check the base forms to see whether that happens in practice. Either way, a per-class name removes the question.

I'm renaming the field to DTCFCADetailsTracer, the class name plus "Tracer", and updating every call site in the file. This matches the pattern in the companion files: ToolStripExtensionsTracer, StandardToolbarTracer and SummaryControlTracer. Two other fixes come to mind. One is to mark the field with the new modifier. That would silence any hiding warning but keep the ambiguous name. The other is to drop the per-class field and lean on a shared logger from the base form. That would send this dialog's traces to a different logger category, which is a real behaviour change. A plain rename avoids both problems.

The rename has to be complete, or the file will not build. That covers every accessor and handler, plus Dispose and InitializeComponent. InitializeComponent is worth a second look because it is designer territory. If the form designer regenerates it, the tracing wrapper will probably be lost whatever the field is called, so the rename adds no new risk there. I'm keeping the field's existing modifiers: private static, without readonly, unlike the other classes. The GetLogger argument, every traceLevel value and every anonymous argument object stay exactly as they are. The shape of the traced output should therefore not change.

Beyond this file, the same rename runs across other classes, each getting its own name. Any remaining ClassTracer reference in a file that no longer declares it will either fail to compile or quietly bind to an inherited member. That second case is the one to hunt for. I also need to check whether anything looks up the field by name through reflection, for example a test or a diagnostics helper that reads a static field called "ClassTracer". Such code would break silently at run time rather than at build time.

A test should pin down that the build succeeds with no references left to the old name in this class. It should also check that the type declares a static LoggerAdapter field named after the class and no longer one called ClassTracer, and that the logger is still obtained for typeof(DTCFCADetails). Opening the dialog, editing the amounts and pressing OK with tracing enabled should produce the same entries, at the same levels, as before.